The schema field code that picks between the add and replace field objects, dynamic or not, carries casts to BaseFieldObject that add nothing and clutter the reading. This cleanup of redundant casts is being made across the codebase. It should leave behaviour unchanged.

Right now, when the operation type is ADD or UPDATE, a conditional picks between the dynamic and plain variants: AddDynamicFieldObject or AddFieldObject, and ReplaceDynamicFieldObject or ReplaceFieldObject. The dynamic branch is cast to BaseFieldObject so both arms share a type. The result goes straight into fieldObject, which is already declared as BaseFieldObject. So the cast only serves the compiler's need for a common type in the conditional. It does not change which object is built.

I drop the cast and let the declared target type decide. That probably relies on target-typed conditionals, which means C# 9 or later, unless one class derives from the other. I still need to check the project's language version, because an older setting would stop this from compiling. The same kind of cast cleanup happens in other places too, so it should be handled the same way everywhere. For a test, the build must succeed, and ADD and UPDATE must still produce the correct dynamic or plain object type.